After a page is sent in a paging session, a second page in the same session should start fresh, with no pager IDs or message text left over from the first. If they carry over, the earlier pager can be paged again or get the wrong text. Each SEND should deliver only what was given since the previous SEND.

The session handler probably builds up pager IDs from PAGE commands and holds the text from MESS until SEND turns them into a MessageOut packet. If that state is not cleared after SEND, a later PAGE adds to the old recipient list and the first pager gets a second MessageOut. I plan to clear the pager list and the message once SEND succeeds. I will not clear them when PAGE is received, because several PAGE commands before one SEND probably exist to collect many recipients for one message. Whether a failed SEND should also clear the state still needs a look at how errors are reported.

The existing session test goes on after the first "250 Message sent OK". It resets peer.Received so that each Expect only matches new output. It then sends PAGE 5555678, MESS "Second page" and SEND, and expects the same 250 replies. The test must check that a MessageOut with the text "Second page" goes to 5555678. It must also check, using Assert.Single over harness.Seen, that exactly one MessageOut ever goes to 5551234. The later statistics step still posts a result only for the first message's guid.